The tri-state enum eCoreTriState has no single name for "no explicit choice". The time formatting and parsing APIs default to `Detect`. The stream factory defaults to `NotSet` and compares against `On`/`Off`. The same concept therefore has several spellings, so callers cannot tell whether they mean different things. The enum should have one vocabulary: `True`, `False` and `UseDefault`. Every public default, including the UTC options on the date/time format and parse methods, should use it. Callers should see one name for "let the provider decide", and behaviour should not change.

In the time format provider, every convenience overload passes `eCoreTriState.Detect` as the UTC choice. That covers `ToString(DateTime)`, `ToStringIso`, `ToStringIsoDate`, `ToStringIsoTime`, the parameterless `TryParse` path and `ParseDate(string)`. The fuller overloads use the same value as the default for their `useUtc` or `expectUtc` parameter. So "Detect" here means the caller makes no explicit choice, and the internal `ToString(date, useUtc, ...)` and `TryParseInternal` decide what that means for the given `DateTime`.

The trouble is that this idea has other names elsewhere. The stream factory calls its unspecified state `NotSet` and uses `On`/`Off` for the two definite states. The system time provider's `Cleanup` uses `Detect` again. Anyone reading a signature has to wonder whether `Detect` and `NotSet` behave differently. I am settling on `UseDefault`, `True` and `False` because they say what the value does: either a definite yes or no, or "fall back to whatever the component's default is". For time, that default probably is detection from `DateTime.Kind` or configuration. The name should not promise a mechanism.

I could keep `Detect` and `NotSet` as aliases of `UseDefault` and mark them obsolete. I would rather not. Enum aliases sharing one numeric value make `ToString()` on the enum ambiguous and make switch statements confusing. The point of this work is one vocabulary, so every reference moves to the new name instead.

In this file the edit is mechanical: every `eCoreTriState.Detect` becomes `eCoreTriState.UseDefault`, in both call arguments and parameter defaults. I need to confirm that the private `ToString` and `TryParseInternal` treat the new member exactly as they treated `Detect`. If they compare against the old member, or switch over the enum, those branches must now match `UseDefault`. Otherwise the default path would silently fall through to a definite UTC or local choice.

Default parameter values are baked into call sites at compile time. If `UseDefault` keeps the numeric value that `Detect` had, already-compiled callers still pass the right value. If the value shifts, every consumer must be rebuilt. I should check the enum's numeric layout before deciding this is purely source-level. Beyond this file, the same rename has to reach the other places that use the enum, probably more than I can list offhand:
- the system time provider's `Cleanup` default;
- the stream factory's `canRead`/`canWrite` defaults and its `On`/`Off` switch cases;
- the interface declarations behind the `<inheritdoc />` members, so the defaults on interface and implementation stay the same.

The stream factory's effective-access methods also return a tuple whose element names are changing to `AllowReading` and `AllowWriting`. That is separate from this file but touches the same area.

Tests should pin down that nothing changes in behaviour. For each format method, the single-argument overload and the full overload called with `UseDefault` must give identical output for a local, a UTC and an unspecified-kind `DateTime`. That output must also match the output of passing nothing for `useUtc`. For parsing, `TryParse(text, out date)` and `ParseDate(text)` must return the same `DateTime`, including its `Kind`, as the overloads with `expectUtc: UseDefault`. An ISO round trip through `ToStringIso` and `ParseDate` should still give back the original instant.